The palette choices today cover only the telemetry-specific and thermal palettes (Pressure, Thermal1, Thermal2, EclipseThermal and the ones before them). Users who want a familiar general-purpose colour map have no option to pick. Please add three standard palettes to the palette enum: Rainbow (blue through cyan, green and yellow to red), BWR (blue through white to red, for diverging data) and Hot (black through red and yellow to white). They should be selectable and loadable exactly like the existing standard palettes. Each should have a smooth, even 256-step gradient and carry its name as its display name.

The palette class keeps its colours in `Colors` and records which palette is active in `CurrentPalette`. Each existing standard palette has its own dedicated loader, such as `LoadPaletteEclipseThermal`, and the load switch dispatches to it. A second switch returns a prebuilt `ESPalette` from helpers like `StandardPaletteEclipseThermal()`, and it returns null for anything it does not recognise. New enum values with no cases would therefore do nothing on load and come back null from the factory switch.

Writing three more hand-tuned tables is not worth it. Each of these maps is fully described by a few colour stops, so I'll write one private `LoadGradient` that takes the palette id and a params array of stops. It samples 256 entries evenly across the segments and linearly interpolates R, G and B, rounding to int. The segment index is clamped to `segments - 1`. That matters at the last sample, where position equals `segments` exactly: without the clamp it would read `stops[segment + 1]` out of range, and with it t becomes 1.0 and the result is exactly the final stop. The first sample is exactly the first stop. Once the list is built, it sets `CurrentPalette` and calls `CalculateScale()`, which is presumably what the other loaders do too. I should check one of them to confirm. Every stop list has at least two colours, so there is always at least one segment.

In the factory switch, the three new values can share a branch. It constructs `new ESPalette(palette)`, which I expect routes through the load switch the same way other callers do; that still needs a look at the constructor. It then sets `_Name` to the enum's string.

I considered storing the stop lists in a static dictionary. Inline arguments in the switch keep each palette's definition next to its case, matching how the file already reads.

A test should load each new palette and check three things: there are 256 colours, the first and last entries equal the end stops (for example Hot ends at black and white), and the midpoint of BWR is white or very near it. It should also confirm that the factory returns a non-null palette named "Rainbow", "BWR" or "Hot" as appropriate.